When a PDF template page can't be opened while printing the DC schedule or DC 20 and D2220 forms, an error message appears but the form is still drawn using whatever page handle is left over. That yields broken or wrong output. After the error message, the form should not be written.

Right now each of the three spots calls open_pdi_page inside a try and sets mintPDFPage. On an exception the catch shows a MessageBox ("Show DC Schedule SR", "Show DC 20 CR", "Show DC D2220" plus the message) and then falls through. For the schedule form, the existing comment says as much: drawing goes on with whatever value mintPDFPage holds. The other two spots go straight on to FormatPDFPage. So a failed open leaves a stale or invalid page handle in use for all the text and placement that follows. The fix is to return from the catch right after the message, as the schedule form's comment will now describe.

I'm choosing an early return over resetting mintPDFPage to a sentinel and checking it later, because that would add guards at every use. Something I still need to check: whether anything opened earlier in these methods, like the pdi document or an open output page, has to be closed before returning. The D2220 case sits deeper in nested blocks, so there the return leaves the entire method, not only the current iteration. A test should force open_pdi_page to throw and confirm that no form content is written after the message.